The stakeout report fails when a staked point or its target has no height. The code reads the Z value of both positions directly, so a missing Z throws and the report row is never built. Points measured or designed without elevation are common, so the report should still generate and show a placeholder wherever a height, or the height difference, cannot be computed.

Today, while adding each stakeout row, the code fills three strings. The height difference is staked Z minus target Z, so staked 101.25 against target 100.00 gives 1.25. The other two are the staked height and the target height. Each goes through AppState.Formatting.FormatHeight with a ResourceIds flag. The comment already warns that both Z values must exist or .Value throws. Nothing checks this, so a point without elevation aborts the row, and probably the whole report.

I'll guard each string on Z.IsValue. The staked and target heights each depend only on their own Z. The difference needs both, so it gets the "-----" placeholder if either is missing. I prefer this to skipping the row or defaulting Z to zero. A zero would print a believable but wrong height or difference, and skipping would hide the planimetric values for that point. I'll update the comment so it says a missing Z shows as "-----". The later AddCell calls take these strings unchanged, so nothing else in this block needs to change. A test should cover four cases: both Z present gives the formatted difference; only staked Z missing; only target Z missing; neither present. In each missing case the matching cells, and the difference, should read "-----" with no exception.